The test doc comments in the PvP test file still carry tracker references, such as "(issue 13)" and "(issue 43)". Two class summaries also describe the tests as "the audit" or "the final audit" of the stages and modes. These references mean nothing to someone reading the tests later and will go stale. The comments should only say what each test or class covers, with the behaviour descriptions kept as they are.

Right now several summaries point at tracker entries. The PvP inner screens class summary says "(issue 13)". The team challenge test, TeamChallengeListRefusesOneAboveTheRolesLevelAndAnotherSignsUpAndFightsWithTheMainTeam, ends with "(issue 43)". The summaries of ArenaFightAndKofPairingTests and KofMatchAndChallengeFightsTests describe themselves as "the final audit" and "the audit" of the stages and modes, both tagged with issue 13. That wording ties the tests to a piece of work rather than to what they check. Once the issue is closed, a reader learns nothing from it and may look for a process that no longer exists.

I'll drop the parenthesised issue numbers and rephrase the two audit summaries to describe their scope. They become "the stages and modes from the Launcher, each through the main screen's own button" and "the stages and modes: the modes that no other test went through". Rewording just those phrases is better than rewriting the summaries wholesale, because the rest of the text accurately describes the tested behaviour. I'll leave the attributes, class names, method names and test bodies untouched, so nothing about how the tests run changes and no new test is needed. Other test files probably carry the same kind of issue tags and audit wording, so they still need a look to keep the style consistent.